The test doc comments in the ColorSwitch test suite open with "Job N:" labels, for example "Job 3:" and "Job 11:". These numbers point to a job list that a reader of the tests does not have, so they mean nothing to them. The summaries should read cleanly and describe only the behaviour each test checks. This matters because the labels are noise and will drift out of date.

Right now every xunit test's summary comment starts with a numbered "Job" label. In this file that covers the booster purchase dialog test, the shop offline/online test, LifeDialogRefillsLivesForCoins and BoosterManagerSpendsAndGrantsThroughTheCurrencyBalance. The numbers are not unique across files. "Job 16" sits on tests in two files, and "Job 1" and "Job 2" each cover two tests in one file, so they are not stable identifiers either. The rest of each sentence already says what the test pins down, so the prefix adds nothing.

I could renumber them or move them into attributes or test names. But nothing in the tests refers to these numbers, and keeping them would just move the coupling to the job list somewhere else. So I drop the "Job N:" prefix and capitalise the first word of what remains, leaving the wording otherwise untouched. The same cleanup has to happen in every test file that uses the labels, so none are left half done. This only touches comments, so no test behaviour changes and no new test is needed. A search for "Job " in the test project will show whether any remain.